The cash register window still uses lowercase member names for `CashMovementType` (`giris`, `cikis`). Its manual "Para Girişi" and "Para Çıkışı" buttons should use the PascalCase members the enum now exposes, so the project builds and stays consistent with the other movement enums.

The In_Click and Out_Click handlers pass `CashMovementType.giris` and `CashMovementType.cikis` to `Manual` with the titles "Para Girişi" and "Para Çıkışı". The enum members are being renamed to PascalCase Turkish names, `Giris` and `Cikis`. That matches `BankMovementType.Giris` and `Cikis` in the new POS window and the rename of `TableShape` to `Kare` and `Yuvarlak`. Once the enum changes, the old lowercase references no longer compile. So the fix is to point these two handlers at the new names. Nothing else about them changes: the titles stay the same and `Manual` is called the same way.

I could add aliases to the enum, but that would keep two spellings of the same value. A straight rename is cleaner. If these enums are stored by name rather than by number anywhere, such as in the database, JSON or converters, persisted values could break. That needs checking, along with any other `CashMovementType` usages across the project. A test should confirm that a manual cash in and out still record the right movement type.